The scene that is built in code for level 1-2 is missing two things the real game has. First, the photographer zone along the course never plays its sound when the rider passes through. Second, when the results screen highlights the restart, next-level or level-select button, the button pulses once and then stops instead of throbbing back and forth. The built scene should behave like the game here. That way the finish and photographer tests in the new suite can check the audio and the button highlighting without being tripped up by missing pieces.

Right now the course builder makes the "Photographer Zone" box as a trigger and attaches only a ScreenshotTrigger. There is no AudioSource on that object. ScreenshotTrigger probably plays its shutter sound through a sibling AudioSource fetched with GetComponent, so I still need to confirm what it reads. If it does, the component either plays nothing or fails when the rider enters the zone. The fix is to keep a reference to the box, add an AudioSource, and then add the ScreenshotTrigger. The same pattern is already used for bellTrigger just above, where the AudioSource goes on before cowBellTrigger. Ordering matters if the trigger caches the source in Awake.

For the pause and results buttons, the restart, next-level and level-select tweens are each created as a TweenScale and left disabled. ButtonsController later enables them to draw attention to a button. The default UITweener style plays once, so the button scales up a single time and stays there. I want the tween style set to UITweener.Style.PingPong on all three so the highlight keeps pulsing the way it does in the authored scene. I set the style where each tween is created and leave the controller unchanged, because the controller only toggles the tween. The from/to values are presumably set by the controller or left at their defaults; I should check that PingPong between those values still looks right.

Tests should cover two things. Entering the photographer zone must not throw. Finishing a run must highlight the right button: restart when challenges remain, and next level when the stored skill challenges are all complete. A further check could confirm that the enabled tween is still running after its duration has passed.